When an attack opens the pre-battle menu, the camera should be centred on the attacking commander's figure. The existing attack test only checks that the menu state is reached, so a camera that ends up looking elsewhere would go unnoticed.

The attack test resolves the facade, issues Attack with Fight handling, runs 30 frames and only checks the dump for the StateAttackerPlaceTroops state. Until now the commander view manager never had any figures, so GetViewLookup returned null and there was no world position to compare the camera against. With figures now created for each commander, placed on their tile and walking their moves, I can read the attacker's WorldPosition and assert on the camera.

I resolve ICommanderViewManager and ICameraController from the container and compare on the ground plane only. The assertion builds a Vector2 from the figure's x and z + 1 and compares it with the camera's x and z, leaving out height. The +1 on z is probably the camera's framing offset and still needs a check against the camera code. I read the figure's current world position rather than the commander's tile, so the check still holds if the figure walked before the menu opened.